DefendI can only be created through its parameterless constructor, which always passes a null id, null descriptions and true for editable tests. Callers that generate defends, such as a defend group filling its default items, need a way to give each instance its own id, descriptions and editability.

Right now DefendI has a single public constructor. It forwards null, null, null and true to the DefendContainer base, so every instance has no id or description and always has editable tests. DefendGroupI generates its default children with typeof(DefendI). That generation probably needs a constructor that takes an id and optional descriptions, and DefendI lacks one. DefendGroupI and DefendP are getting the same overload, so the library classes stay consistent. I'm adding a public constructor that takes the id, two optional LocalString descriptions and a nullable isEditableTests, and passes them straight to the base. I'm keeping the parameterless one because serialization and designers likely rely on it.

I'm also dropping the unused Extensions, MultiMeter, Filters and Groups usings. A test should build DefendI with an id and descriptions and check that they are kept. It should also check that the parameterless constructor still uses the old defaults.